The customer information screen (FrmCustInfo, titled 고객정보) does not compile. Its designer setup refers to event handler types that do not exist and contains malformed form-level event hookups, so the project cannot build and the screen cannot be opened from the application or from automated tests. I want the form to build cleanly and behave as designed: its buttons, text boxes, tab control and grid respond to their events, and the form's load and shown logic runs when it opens. Customer search and lookup depend on this screen.

Right now InitializeComponent wires every plain event (button Click, TextChanged, Leave, DoubleClick, the tab control's SelectedIndexChanged) with `new System.Windows.Forms.EventHandler(...)`. There is no such type. EventHandler lives in the System namespace, so each of these lines fails to compile. At the bottom of the method the form's own events are written as `this.this.Load` and `this.this.Shown`, and those cannot compile either. With these errors the whole assembly fails, and that blocks every other screen as well as this one.

The fix for the hookups is to say `System.EventHandler` everywhere a plain EventHandler is meant. I am keeping the fully qualified form instead of switching to bare method-group assignment or adding a using alias. A designer file is written in the fully qualified style, and the other new forms in the project, such as FrmBranchList and FrmKisaaddfeeamt, already use `new System.EventHandler(...)`. An alias or a shadowing type named EventHandler would hide the mistake instead of correcting it. For the form itself I am changing `this.this.Load` and `this.this.Shown` to `this.Load` and `this.Shown`, still bound to FrmCustInfo_Load and FrmCustInfo_Shown.

I have to be careful not to over-correct. KeyPressEventHandler, KeyEventHandler, DataGridViewCellEventHandler and ScrollEventHandler really are System.Windows.Forms types. So T_AMT.KeyPress, T_CUST_ADDRDONGNM.KeyPress, and dataGridView1's CellClick, CellContentClick, Scroll, KeyDown, KeyPress and KeyUp stay exactly as they are. Only the handlers with the plain (object, EventArgs) signature move to System.EventHandler. Those include dataGridView1.DoubleClick, which sits among those grid handlers but takes the plain signature. Every handler method named here, from btnSave_Click to label34_Click, must already exist with that signature in the form's code. I still need to check that, because a missing method would simply replace one build error with another.

I am also dropping `this.KeyPreview = true` from the form. With preview on, the form sees every keystroke before the focused control. The key handling I can see is attached to the controls themselves: the text boxes' KeyPress and the grid's key events. Among the form-level hookups I am editing, only Load and Shown are wired. Before removing it I still need to look through the form's code for anything that overrides key processing or expects form-level preview. If nothing does, leaving it on only risks keystrokes being handled twice or intercepted.

Once the form compiles, the remaining question is whether it behaves correctly. FrmCustInfo_Load is probably where the s_company combo is filled and the first query runs. That is exactly what the malformed hookup would have broken, had it compiled. So the restored Load binding matters as much as the button fixes. The tab control's SelectedIndexChanged and the grid's DoubleClick drive moving between the list and the detail tabs, so they need to fire too.

The test should open FrmCustInfo the same way the application does. It should select the head branch in s_company, type a company name into s_comp_nm, and invoke cmdInq_Click. It then asserts that dataGridView1 lists exactly the matching customer and that detail fields such as T_CUST_PRS are filled from the selected row. It should also check that s_company holds exactly one "all" entry with an empty key. That proves Load ran once, neither skipped nor doubled. Simply building the test project proves the designer code compiles.